The domain project no longer builds because adding a circuit setting now requires an index argument, and AddCircuitSettingsService still uses the old call. It should compile again and keep storing each incoming circuit setting as before, at the first index. Circuits should raise a setting-changed event only when a value actually changes.

For each incoming value, AddCircuitSettingsService maps the server unit string to a `Unit` through `Units.UnitsStringToValue[value.Unit.ToEmbryxUnit()]`. It then calls `circuit.AddSetting` with the setting, value, unit and display unit. `Circuit.AddSetting` now takes a fifth argument, probably a byte index for multi-slot settings: the new tests pass `0` there, and the validation services key settings by `(setting, byte)`. That leaves this four-argument call as a compile error. This service has no notion of a slot, so I pass `0`, which matches the index-0 validation path. I prefer this to adding a default on `AddSetting`, because a default would let an index silently fall to slot 0 at call sites that ought to pick one.

The `Dalrevik.Model` and `Dalrevik.Model.Settings.Circuits.Base` usings appear unused here, so I drop them to avoid name clashes after the namespace moves. Sibling services probably need the same index and namespace fixes, which still needs a look. A test should pin down two things. First, changing a circuit setting raises exactly one `CircuitSettingChangedEvent` carrying the old and new values. Second, rewriting the same value raises none.